Several style expressions evaluate differently from the Mapbox GL style spec, so tiles render with wrong labels and wrong zoom-dependent values. "slice" fails when the end argument is omitted and throws when the end runs past the string's length. Instead it should return the rest of the string, or clamp to it. "step" picks the lower output when the zoom equals a stop exactly, when it should use that stop's own output. Legacy zoom "stops" with non-interpolated values pick the first stop at or above the zoom, when they should pick the last stop at or below it. Without these fixes, styles from standard tooling look off at stop boundaries.

Right now the slice handler always reads `objs[3]`, so a two-argument slice like `["slice", text, 2]` throws an index error before anything is checked. The length is also computed as `end - start` with no regard for the string, so an end past `t.Length` makes `Substring` throw. I want the end to be optional: when it is missing, slice to the end of the string, and when it is present, clamp it with `Math.Min` against `t.Length`. The type check changes to accept a missing third argument or a float. I'm leaving the start as it is, and an end before the start still gives a negative length and throws, as the existing comment says.

For step, the loop walks the stops from index 3 in pairs and returns `objs[i - 1]` when `ZoomLevel <= stop`. At exactly zoom 5 with stop 5, that returns out0, but the spec says a step's stop is inclusive on its own output. Changing the comparison to strict `<` makes zoom 5 pick out1 and leaves values strictly between stops as they are. I'll update the comment with that example so the boundary behaviour is written down.

The legacy stops path has the same off-by-direction problem for the non-interpolated branch. The numeric, colour and number-list cases go through interpolate and aren't touched. The other values currently take the first stop whose zoom is at or above the current zoom, and fall back to the last value. The spec wants the opposite: the last stop at or below the zoom, falling back to the first value when the zoom is below every stop. I'll walk the stops backwards with `Enumerable.Reverse` and test `ZoomLevel >= stop`. I'm using the static form on purpose. `stopAndValue` is probably a list, and calling its own `Reverse()` would probably reverse it in place and return nothing, which would also break the later use of `First()`. An empty stop list still throws at the fallback, and the comment notes that.

Tests should cover these cases. For slice: "abcdef" with start 1 and end 4 gives "bcd", start 2 with no end gives "cdef", and end 100 clamps to "bcdef" from start 1. For step: zoom exactly on a stop picks that stop's output, zoom just below picks the previous one, and zoom below the first stop picks out0. For legacy stops with string values: zoom between two stops picks the lower stop's value, zoom equal to a stop picks that stop, and zoom below all stops picks the first value. Any existing tests that encoded the old boundary behaviour will probably need to be updated.